Several helpers across the analyzer code carry needless temporaries and redundant conversions. Examples are locals that are assigned once and returned at once, ToString() called on values that are already strings, and string.Format given a literal with no placeholder. This noise makes the GOOSE hash builders and the display code harder to read. The code should be tidied so that it behaves exactly as before.

GetHashString concatenates the GOOSE fields and the data-set hash into a local, hashString, and then returns it. The local adds nothing, so the expression can be returned directly. GetDataSetHashString keeps a childIdx variable declared outside the loop. It is overwritten on every pass and only used to append (dm + 1) * M_EnumDataType as text, so I can append that product inline and drop the variable. The recursion into Structure members and the order of concatenation stay as they are. The output string must come out byte-for-byte the same, because these strings are probably compared to detect duplicate or changed control blocks.

The same cleanup belongs in the matching GetDataSetHashString elsewhere, in the SCL and capture value parsing where ToString() sits on strings, in the tree-node labels and the connect message, and in the SV quality text assignment. I'm deliberately not fixing the known quirks here, such as hash collisions from joining numbers without separators, because that would change behavior. A test should confirm that hash strings for nested data sets match their earlier values.